Batch plugin installation reports success even when one of the selected installs fails, so users get no hint that something went wrong. A failure while launching the copy step is silently swallowed. The Maya autoload line can point at the wrong file whenever the Maya package folder holds more than the .py plugin. Uninstalling throws when the target folder doesn't exist, and for Cinema 4D it looks in the wrong place. I want the batch result to reflect every item, copy failures to surface, Maya autoload to always name the .py plugin, and uninstall to handle missing folders and C4D correctly.

Right now the list overload of InstallPlugin calls InstallPlugin(config) for each id and throws the result away. It returns true unless an exception reaches its own catch. The same pattern exists in the parallel implementation elsewhere, so both places need the fix. I'll keep an allOk flag that goes false whenever a single install returns false. The loop keeps going over the rest of the items, WriteMaxConfig still runs once afterwards, and the method returns the flag. I'm not stopping at the first failure, because the remaining selections should still be attempted.

The per-item install wraps WriteRunasTemp in an empty catch, so a failure to launch the copy never affects the outcome. I'll rethrow instead. I still need to check who catches it. If InstallPlugin(config) catches and returns false, the aggregation picks it up cleanly. If the exception instead reaches the list overload's catch, the whole batch returns false and skips WriteMaxConfig. That is louder than I'd like, so I have to confirm which path it takes.

For Maya, fileToCopyName is overwritten on every file, and GetFiles has no fixed order, so the autoload line only works when the .py is the sole file. I'll assign the name only for files ending in .py, compared case-insensitively. If there are several .py files, the last one still wins. If there are none, the name keeps whatever it started with. Both cases are worth noting.

Uninstall calls GetFiles on a directory that may not exist and throws there. I'll return early when the directory is missing. For C4D, the plugin files probably live under the plugin folder rather than the script directory itself, so I'll append GetPluginFolder() before listing files. I'll also update the comment about the missing-folder behaviour.

Tests should check four things. A batch with one failing item returns false. A Maya folder holding a .py plus other files produces the .py name in the autoload line. Uninstalling from a missing directory does nothing and raises no exception. C4D uninstall removes files from the plugin subfolder.